The pick-up and effect scripts give the objects they spawn misleading names. In the extra-life script, the sound and the visual effect for the extra life are held in variables called smokeClone and smokeClone01, and the English branch uses smokeCloneUK and smokeClone01UK, though neither object is smoke. Similar scripts use names like sesosPajaro, atolondrado, insectoParado or o and o2. Anyone reading them has to trace each one back to its prefab to learn what it holds. The names should say what each object is, sound or effect, with no change in behaviour.

In the extra-life coroutine, when PlayerPrefs marks Spanish ("SPA") or English ("ENG") as active, it increments Reiniciador.Vidas. It then instantiates a sound prefab (SonidoVidaExtra or SonidoVidaExtraUK) and the EfectoVidaExtra effect at the object's position. It parents both to the object when attachToMe is set and destroys each after DestruyemeEn. It sets OnVidaExtra and, in the English branch, waits DestruyemeEn before destroying ok. The logic is fine. The trouble is that the locals are called smokeClone and smokeClone01. These names were probably carried over from some smoke script and say nothing about which is the sound and which is the visual.

I'm renaming them to sonido and efecto, and to sonidoUK and efectoUK in the English branch. The names match the Sonido… and Efecto… prefab fields they come from, and they fit the Spanish naming used across the project. An alternative is to pull the repeated instantiate-parent-destroy sequence into a helper. That would reduce duplication, but it changes structure in many scripts at once, and I want this pass to be purely cosmetic so it is easy to review. Both branches live in one method and declare their variables in separate if blocks, so the UK suffix is not needed to avoid a clash. I keep it anyway so the two branches read differently at a glance.

The same treatment goes to the sibling scripts. Trozo_Mapa gets sonido and efecto. Mina_agua and Moneda drop sesosPajaro and atolondrado, and Mina_agua's insectoParado becomes fuerza. The voice script's o and o2 become voz and risas. In JumperTostadora I also drop the redundant ((Component)…) casts and the always-true flag compared against the bools, since those hurt readability the same way. No test needs new assertions. Existing play-through behaviour should be unchanged: lives still go up by one, and both spawned objects are still parented and destroyed on the same timers.